When a view configuration (a Form with its tabs, sections and cells) is saved to XAML, properties still at their declared defaults are written out anyway, so the stored markup is noisy and repeats every default. View properties marked [DefaultValue] should be left out of the markup when they hold their default, while the data model keeps reading default values as it does now.

In the DaldaVia.Data.DataModel namespace, our own DefaultValueAttribute shadows System.ComponentModel.DefaultValueAttribute. So every [DefaultValue] on a view property binds to our class, which derives straight from Attribute. The XAML serializer only looks for the System.ComponentModel type, so it never sees these defaults and writes every value out. I don't want to rename or fully qualify the attribute on every view property. Those usages are exactly where the shadowing bites, and the data model still needs its own class for property classes. The simpler fix is to make our attribute derive from System.ComponentModel.DefaultValueAttribute, so one instance serves both purposes.

Both constructors call the base with a null object. The (object) cast picks the object overload rather than the string one. The real value is then stored through the protected SetValue, and DefaultValue becomes a view over Value instead of a separate backing field. That keeps the two in sync. It also means the base class's Equals and GetHashCode, which probably compare Value, behave consistently.

The edge case is the Type constructor. There, [DefaultValue(null)] stands for a null default, and it still has to end up with a null Value.

A test should set an entity view's configuration from markup with explicit values, read the Form back, change a property, and write it again. It should check that the changed attribute appears and that the cells survive. Ideally it also checks that properties left at their default are omitted from the markup.